The thick-line builder in the Dragonfly geometry helpers is hard to read. Its scratch vectors are named with single letters, `_d` and `_p`, sitting right beside `_p0` through `_p3`. That makes `_p` look like one of the corner points when it is really the perpendicular offset, and it is not obvious that `_d` holds the normalized line direction. I want these two fields to have descriptive names so the math in `CreateThickLine` reads clearly. The vertices produced for any input must stay exactly the same.

`CreateThickLine` works in a few steps. It stores the normalized start-to-end direction in the static field `_d`. It pushes `startPoint` back and `endPoint` forward along that direction by half the thickness. It then builds a perpendicular vector in `_p` by swapping the components and negating one of them, scaled by the full thickness. Finally it adds and subtracts `_p` at each end to get the four corners `_p0`–`_p3`. The math is fine. The trouble is the naming: `_p` is easy to read as a point like its neighbours, and `_d` says little about what it holds.

I'll rename `_d` to `_delta` and `_p` to `_normal`. "Normal" fits because the vector is perpendicular to the line, though it is scaled by `thickness`, so it is not unit length. I thought about turning these into locals instead of static fields. That would change threading behaviour, and it goes beyond a readability fix, so I'm keeping the static-field layout. I'm also leaving `_p0`–`_p3` as they are, though their names do not all match the `result` indices.

Both fields are private, so code elsewhere in the file might still use the old names. Before I finish, I need to search the file for any remaining `_d` or `_p` references, taking care not to confuse `_p` with the `_p0`–`_p3` prefixes. No behaviour should change. A test for this would feed in a known start point, end point and thickness, check that `result` gets the same corner coordinates as before, and confirm that `startPoint` and `endPoint` are extended by half the thickness.